When the disk-footprint job runs, it only drops a request into each account's own TaskQueue folder. Nothing on the server picks those per-account requests up, so an account's recorded on-disk footprint never gets computed, and the queue files just pile up. The same is true for the other per-account jobs that land in that folder. Queued account tasks need to run, their queue files need to be cleared once handled, and the footprint needs to end up in the account's LocalSettings. The tests should prove the whole path end to end, not just that something was queued.

Today `EveryAccountGetsItsFootprintCalculationQueued` creates two accounts and queues `CalcDiskFootprint` through `MoveTests.QueueTaskFile`. It constructs the task by hand on the opened file stream and calls `Execute`. It then only checks that each account's TaskQueue holds a file ending in `.CalcOnDiskFootprint`. That is as far as the behaviour goes: nothing consumes those files.

I'm adding `AccountTaskController`, a background task that walks every account directory. It takes the TaskQueue files in ordinal order, parses the `AccountTask` from the extension, runs it, and deletes the file. A file whose extension it doesn't recognise is left in place. It covers LinkToSis, LinkDataFilesToGlobal, CalcOnDiskFootprint, DeleteEmptyDirectories and CleanupBackupSessions. An exception in one account is logged and the scan moves on to the next.

Hand-building task objects in tests skips the path the server really takes, so I'm dropping `QueueTaskFile` from MoveTests. Both test files will go through a shared `ServerFixture.RunQueuedTask` instead. It probably queues the task through the task manager and returns its final `TaskStatus`. The account guid becomes a separate parameter rather than an "AccountGuid" entry in the argument dictionary.

The footprint test becomes a two-stage check on a single account. First I write a 12345-byte `payload.bin` into the account directory and run `CalcDiskFootprint`. I expect `Completed` and a non-empty TaskQueue. Then I run `AccountTaskController`, expect `Completed` again, and check that the queue is now empty. Finally I read `LocalSettings.txt` through `LocalSettings.GetOrCreate`. I assert `OnDiskFootprint >= 12345` rather than an exact figure, because Settings.txt and other account files add bytes of their own.

The controller processes every account, including ones other tests created, so every assertion targets this one account's folder. The second account isn't needed any more. With the new helper, the `System.Linq`, StorageServer `Enums` and `Tasks` usings also become unused here.